The card-operation tests pin down behaviour that is too generous. Strengthening passes as long as the fodder cards vanish and a seed derived from the main card's id comes back. Evolution and making hand out the alchemy row's card without taking its materials or price, and selling is only checked for removing the card. The tests should require what a real player pays and gets. Materials and prices are taken, the strengthened card keeps its earned level and exp, evolution yields a fresh out-card in place of the main one, a sale pays the item's sell price, and making without materials is refused.

Right now StrengthenUsesUpTheMaterialsAndAnswersTheSeed feeds two cards into PlayStrengthen on the first one. It checks that the callback reports success, that the seed equals main.Id % 1000, and that only the main card's id is left. That seed check pins an arbitrary derivation and says nothing about what strengthening is for. The level and exp the main card gains are never compared with the tables. I want the test to work out the expected result itself. RecycleExpTable's GetAdditionExpFollowVarTableRule gives each fodder card's contribution against the main card's CardItem. CardExpTable's GetGainingLevels turns the sum into levels gained plus a remainder. GetTargetExp at the new level for the card's rarity, minus that remainder, gives the exp to expect. The reloaded card should keep its id and carry lv + levels and that exp. The seed stops being asserted, because no meaningful value for it is pinned down.

Evolution currently asserts that the evolved card has the main card's id. That encodes an in-place mutation that costs nothing. The intended rule is that evolution spends the row's first material and its price, in priceItemid, and gives the out-card in exchange for the main card. So the test asserts that the reloaded collection is exactly the evolved card's id, whatever that id is. It asserts the card's CardId is row.outcardId. It asserts the material count drops to zero and the price item falls by row.price, read before the call. Making likewise has to show the material being consumed.

To be charged, the player must first hold the material. Seeding counts with direct setters would hide whether the server really tracks items, so I'll buy the material through StoreService.BuyCommodity. The shop row is found by matching CommodityId to mixobj1Idcode. A small BuyMaterial helper keeps this in one place. It's probably safe to assume one package covers a single mixobj1 requirement, but if a row needs more than a package the zero-count assertion will fail loudly, which is what I'd want. The helper asserts the purchase result is non-null, so a missing shop row or a failed buy shows up at that step.

Two edge cases follow. EquippedWeaponIsLinkedToTheCharacterOnLoad calls PlayMaking(1) to get a weapon, so it now has to buy row 1's material first or it will be refused. The refusal test should gain the opposite case: PlayMaking(1) on a fresh player holding no material must answer null. That sits next to the existing unknown-evolution-row and unknown-card-sale checks.

Selling should pay. The Sell callback already hands back a resource array, so I'll capture it. I'll assert it holds a single OwnItemData whose Count equals ItemTable.GetSellPrice for the sold card's related item. Then the remaining collection should still be just the first card.

These tests will fail until the server side really charges materials and prices, applies exp and levels, issues a new card on evolution and pays on sale. Those changes go in alongside. The sibling tests for kacha, exchange, shop, warehouse, VIP and pets are being tightened the same way, reading counts before and comparing after instead of setting them up directly, so this file should follow that pattern with Game.Items().